The RMI stub classes keep their reflected Method handles in fields with meaningless names like xme, xmb, zse and yzo. That makes it hard to tell which remote method a call dispatches to. Give these fields descriptive names based on the method and overload, consistently across all stubs.

In RemoteFunctionImpl_Stub, the new-invoke paths of asin(int, int) and asinDegrees() pass the static Method fields xme and xmb to @ref.invoke, along with the method hash. Nothing in either name shows which Data method it is. The other stubs do the same under different opaque names: zse, yzo, ytn, zfo, xfu, znx and wzt for asin; zsb, yzl, ytk, zfl, xfq, znu and wzq for asinDegrees. A wrong handle would be very hard to spot in review. I am renaming these fields to method_<name>_<n>, so asin(int, int) becomes method_asin_2 and asinDegrees() becomes method_asinDegrees_1. That follows the scheme the static initializer uses, where abs() becomes method_abs_1 and abs(int, int) becomes method_abs_2.

The hashes, argument arrays, operation indexes and legacy newCall paths stay the same, so the wire behaviour does not change. The field declarations and the getMethod assignments in each stub must be renamed in step with the call sites, or the build breaks. Each stub should be checked for leftover references to the old names. A test should confirm that each stub still compiles and that calling asin(i1, i2) and asinDegrees() reaches the matching server method.